The Chart, Customers and GeneralData classes each carry their own private copy of the same helper. It works out where a period's entry sits in a list of per-period values for periods 1 to 41, and returns -1 for any other period. The copies differ only in entry width: amounts are blAmountSize bytes and dates are 4 bytes. Keeping three copies in step is error-prone. A fix to the period bounds or the -1 convention would have to be made three times. I want one shared definition that every record class uses, with no change in behaviour.

In Chart, Debit, Credit and Activity each call a private PeriodOffset(ListOffset, Period). It returns -1 when Period is below 1 or above 41. Otherwise it returns ListOffset + (Period - 1) * blAmountSize. The doc comment says -1 reads as 0 and writes nothing. Customers has an identical copy for Sales and Receipts. GeneralData has the same function with a hard-coded width of 4 for its start and end dates. The only real difference between the copies is the entry width. That points to one function taking the width as a parameter, not three near-clones.

I'll put a Friend PeriodOffset(ListOffset, Period, Width) in the Globals module, next to the record-buffer helpers. I'll delete the private copies and have every property pass its width explicitly: blAmountSize in Chart and Customers, 4 in GeneralData. I considered keeping per-class wrappers that fill in the width, but that brings back the duplication I'm removing. Passing the width at the call site also makes the entry layout visible where the property is defined. ListOffset becomes Integer in the shared version. The callers pass Short offset constants, which widen without loss. Once the private copies are gone there is only one function named PeriodOffset, so every call site must supply the third argument or it won't compile.

Edge cases stay as before. Period 0, negative periods and 42 or above still give -1, and periods 1 and 41 hit the first and last slots. A test should check, for one amount list and one date list, that periods 1 and 41 map to the expected offsets and that 0 and 42 give -1. It should also check that reading an out-of-range Debit returns 0 and writing one leaves the record buffer unchanged. Other record classes may have their own copies too, and those still need a look.